Several test methods in the host test suites, in MenuTests, TutorialTests and StoryTests, start with codes such as J19_, J30_ or J2_J14_ before their descriptive name. These codes mean nothing to someone reading a test list or a failure report, and one test carries two of them. Please drop the prefixes so that every test goes by its plain behaviour name, such as TheChosenDifficultySetsTheDamageFactors. Test behaviour must stay exactly the same. Only the names change.

In MenuTests, the [Fact] methods covering the encyclopedia, the post-level cards, the credits roll, the button list and the asteroid cleanup carry J19_, J27_ and J30_ in front of an otherwise complete English sentence. The same pattern runs through TutorialTests (J5_, J15_, J18_) and StoryTests (J1_ through J26_, including the doubled J2_J14_). The prefixes look like references to some outside numbering. That is unclear from the code itself. Either way they add nothing to what the names already say, and they clutter runner output and make names harder to search.

The fix is a pure rename: strip everything up to and including the last prefix underscore and keep the rest untouched. I'm not moving the codes into traits or comments. Nothing in the code reads them, and keeping them elsewhere would just preserve the noise. The method bodies stay the same, so assertions and setup calls such as EnterLevel, StartToMainMenu and Program.Press behave as before.

Edge cases are few. After stripping, the names have to stay unique within each class. In StoryTests the two J1_ tests differ after the prefix, so there is no clash. I should probably grep for any filter, CI script or documentation that selects tests by these names or prefixes, because a rename would silently drop such matches. No new test is needed. The suite running the same number of tests with the same results, under the new names, is the check.